In the region filtering code, each of the three places that applies a defect's space logics guards its loop with a braceless `if (Flag)` that wraps a whole `for` block. The indentation hides where the condition ends, which makes the logic easy to misread or break when someone next edits it. I want these three sites restructured so the loop's scope is explicit and braced. Filtering results must stay exactly the same: rejected regions stay rejected, the first space check that holds keeps the region, and otherwise the last evaluated check decides.

Right now, at each of the three sites, once the earlier checks have set `Flag`, a braceless `if (Flag)` controls a `for` over `defect.SpaceLogics`. Inside the loop, every entry with `logicType > 0` whose 1-based `imageSpace` fits within `spaceImages` is evaluated with `IsSpaceDefect` against `spaceImages[imageSpace - 1]`. The result overwrites `Flag`, and the loop breaks on the first true result. If the region was already rejected, no space logic runs at all.

This works, but a multi-line `for` body hung off an unbraced `if` invites mistakes. Someone adding a statement right after the `if`, or moving the loop, can silently change which code is guarded. The block is also copied three times, so a misedit in one copy would make the sites drift apart.

I plan to take a snapshot of the incoming decision as a local `kept`, before the loop. The loop itself becomes an ordinary braced `for`, and `kept` joins the existing per-entry condition. I am using a snapshot rather than testing `Flag` inside the loop on purpose. `Flag` changes as checks run. Before, a false result from one check did not stop later checks from running. Only a true result ended the loop. Testing `Flag` per iteration would stop at the first false result, which would change the "last evaluated check decides" rule that the comment describes. `kept` holds the value that the old outer `if` tested, so every entry is considered under the same gate as before. Wrapping the old `if` in braces would also work. But putting the gate into the existing condition keeps the nesting shallow and keeps all per-entry rules in one place.

For edge cases: with `kept` false, the loop runs over the entries and does nothing, so `Flag` stays false as before. With `kept` true and no entry qualifying, `Flag` stays true. The bounds check on `spaceImages.Count` against `imageSpace` is unchanged. One real difference is that `defect.SpaceLogics.Count` is now read even for rejected regions. If `SpaceLogics` can ever be null, this would throw where the old code did not. I need to check how `SpaceLogics` is built before I rely on that. The loop also now runs cheap, empty iterations for rejected regions, which should not matter.

The same edit has to go into all three copies so they stay the same. Because `kept` is a new local, I also need to confirm that no enclosing or sibling scope at any of the three sites already declares a `kept`. C# would reject that. Nothing outside these blocks should need to change.

A test should pin down the following cases across all three paths. A region rejected before the space logics stays rejected. A kept region with no applicable logic (either `logicType` of 0 or `imageSpace` beyond the supplied images) stays kept. When several logics apply, the first one that returns true keeps the region, even if a later one would fail. When none holds, the region is dropped. Running the same fixtures before and after the edit should give identical `fullResult` tuples.